Marking-code searches miss valid results whenever the search string contains characters that URL encoding changes, such as spaces or symbols. The user's search text should be compared against the site's marking codes as typed, so these searches return the parts they should.

Right now the site's marking text is trimmed, its underscores are turned into '?', and it is handed to MarkingCodeUtil.SplitAndCheckMarkingCodeMatch along with WebUtility.UrlEncode(searchString). The marking text is never encoded, so the two sides are in different forms. Any search containing a space, '+', '%', '#' or similar arrives as an encoded sequence, and it no longer matches the plain marking text it should match. Encoding probably belongs only where the search string goes into a request URL, not in the local comparison. The fix is to pass searchString through unchanged. Encoding the marking text as well would bring the two sides into the same form, but it would also encode '?', which the underscore replacement probably uses as a wildcard for the matcher, so I won't do that.

The same encoded comparison appears in another search provider, in the call to mark.SplitAndCheckMarkingCodeMatch. It needs the same fix so the providers behave the same way. I should still check that the matcher itself doesn't decode its input. A test should pin down three cases. A search with a space or '+' matches a marking containing that text. A plain alphanumeric search still matches. A marking split on ';' still yields the matching sub-code.